The end-to-end level test walks from level one through to level two, but it does not check three things a player would notice. The HUD's pause button should not appear until play begins, not during the intro flight. Once the outro starts, the sleepwalker should stay in her bed rather than wander off. Level two should start with the same ambient light that level one started with, not with lighting left over from the previous level.

The test today loads level one and asserts that it enters the Intro state while the camera flies toward "CameraPathNode 2". It then plays through until the player despawns onto the bed and the world reaches Outro. After that it clicks the next button, expects FadeOut, waits for level two, checks PrePlay and checks that no exceptions were thrown. None of that covers the HUD during the intro, the sleepwalker after the outro begins, or the lighting carried between scenes. I am extending this one flow test rather than writing separate ones, because it already drives the whole sequence and each check fits at a point the test already reaches.

I record RenderSettings.ambientLight right after the first frame of level one, before play can change it. I compare it at PrePlay in level two, so any ambient change made during level one that leaks across the load fails the test. During Intro I assert that GameObject.Find("Pause Button") returns null. That passes whether the HUD is not built yet or is inactive, and either is fine. After Outro I run five seconds before clicking next and require the sleepwalker's x between 4 and 5.5 and y between 0 and 1, which places her at the bed. If any of these fail, the fix probably belongs in the scene setup or in the world-state handling for Intro and Outro, and that code still needs a look.